The nested coroutine classes in CombatManager that run the party-wipe defeat sequence and execute a mob's combat ability have meaningless short names, and so do their fields. The defeat logic and the ability-execution state are therefore hard to read and review, and risky to change: you cannot tell what a field holds without tracing where it is assigned. These classes and fields should get names that say what they are. The intent is a pure readability cleanup. Combat behaviour must stay exactly as it is, including the defeat sequence's run-once guard and its ordering.

Today CombatManager has two generator/enumerator pairs with unclear names: avh/avi and avv/avw. The avi enumerator's MoveNext runs the loss path. It resets onVictoryCompleteTheseObjectives and BattleCanvasDelay. It returns early if wiped is already set. Otherwise it sets wiped, calls BattleFail or HackingBattleFail depending on Hacking, and makes every non-null entry in mobArray do its victory dance. Then it yields a one-second WaitForSeconds. On resume it clears the battle UI, hides the four tab parents, force-closes whichever meters exist, reports the loss to Game for a calling mob, and starts OnPartyWipe or calls HackComplete(false). It clears InCombat last. All of this goes through fields called gms, gmp, gmq and gmr. The avw enumerator stores an ability, caster, target and manager in gra, grb, grc and grd.

The names are the only problem. The control flow and comments already explain the intent, but a reader has to work out that gms is the owning CombatManager and that gmp/gmq/gmr are a loop index, the mob array and its length. I'll rename the classes after what they do: EndFightLoseGenerator and EndFightLoseEnumerator for the defeat pair, and ExecuteMobAbilityGenerator and ExecuteMobAbilityEnumerator for the ability pair. The fields become manager, mobIndex, mobs and mobSlotCount, and ability, caster, target and manager. The ability generator already uses ability, caster, target and manager for its own fields, so the enumerator will match it. I won't restructure the coroutines into ordinary C# iterator methods, even though that would read better. That would change how the state machine is built and resumed, and this should be a rename with zero behavioural risk.

In the ability enumerator's constructor the parameters are named ability, caster and target, which now shadow the fields. Those assignments have to go through this. to land on the fields; otherwise they would just assign the parameters to themselves and leave the fields null. The manager assignment can stay bare because the parameter is self_. In the defeat enumerator, mobSlotCount is the name that fits, because mobArray holds nulls for empty slots and the loop still checks each entry before calling GetMobBattleAi.

Several other places must change with this. The declarations of the defeat enumerator's fields, its constructor, and the defeat generator's GetEnumerator all reference the old names and need to follow. They probably live elsewhere in the same class, and I still need to find them. Any CombatManager method that instantiates avh or avv, probably to feed StartCoroutine, has to use the new class names. I'll search the project for every remaining occurrence of the old identifiers before building, so nothing is left pointing at a name that no longer exists.

The ordering must come through unchanged. The objective list and canvas delay are reset before the wiped check. wiped is set before the fail report and the dances. InCombat is cleared after the wipe or hack handling has started. The early return for a repeated call, the null checks on the meters and callingMob, and the Yield(2, ...) state numbering all stay exactly as they are.

A test should pin down the defeat behaviour, not the names. Running the defeat coroutine twice should produce one fail report, and one round of victory dances skipping null slots. A non-hacking battle should call BattleFail and start OnPartyWipe. A hacking battle should call HackingBattleFail and HackComplete(false). InCombat should end false. For the ability enumerator, a test should check that a new instance holds the ability, caster, target and manager it was given, which guards against the shadowing mistake.